Continuous data protection misses several kinds of change. When a new folder appears, its contents are never enumerated, so files inside it are not backed up. When a folder is renamed, files added under the old name are not moved to the new name, and a mix of renamed files and folders can map items to the wrong folder. If one item in a batch disappears before it is processed, the rest of the batch and the flush are lost. The CDP dump thread can also keep the process alive at shutdown. All of these should work reliably.

In the new-path branch, when the modified item is a directory, the code builds a `FileEnumRequest` with `BackupSetChangeType.NewPath` and `EnumRequestSource.CDP` and then discards it. Nothing ever enumerates the new folder, so files created or moved into it are not picked up. The fix is to hand the request to `IDComponent.MFTEnumeration.FileEnumHandler.Instance.EnqueueRequest`. That is clearly what building the request was meant for.

The rename remapping has several faults. `IsBackupsetItem` indicates that these paths are in Unix form. Yet both name lists get a trailing backslash, so the prefix test against added items' `ModifiedFileName` never matches a whole folder name. The `objUtil.IsDirectory` check also joins `\\?\` onto a Unix-style path, which probably always reports "not a directory". I will append '/' to the names and pass `Util.ConvertToWinPath` output to `IsDirectory`. The comment example will use forward slashes too.

The lists are also misaligned. The lookup finds the old name's position in `oldFolderNames` and reads `newFolderNames` at that same position. Today `oldFolderNames` takes every `OldName` entry, files included, while `newFolderNames` keeps only new names that are directories. One renamed file ahead of a renamed folder shifts every index after it. I will treat the items as consecutive old/new pairs. A new name counts only if the entry before it is an `OldName`. An old name counts only if the entry after it is a `NewName` that is currently a directory. Both lists then hold the same pairs in the same order, and lone entries at either end of the list are dropped by the bounds checks. Another option is to build a dictionary from old name to new name. Keeping two lists leaves the `FindIndex` lookup alone and keeps the change small. This does rely on old/new entries arriving next to each other in `lstRenamedItems`, which I should confirm where that list is built. `IsDirectory` now runs twice per folder pair, which is acceptable. Names that already end in '/' are not given a second one.

In the modification and addition loops, a `FileNotFoundException` leads to `return`. One vanished file, which is common with temp files, ends the whole call: the later items in the batch are skipped and so is the flush check after the loop. Changing this to `continue` skips only that item. I need to check that nothing after the catch in the loop body depends on the item having been processed. Other exception types keep whatever handling they already have.

`thrCDPData`, which runs `DumpCDPData`, is a foreground thread, so the process can hang on exit while it waits. I will set `IsBackground = true` before `Start`. The dump is best-effort at shutdown anyway. If a final dump must happen, that belongs in an explicit shutdown path and not in this thread keeping the process alive.

Tests should cover these cases. Creating a folder that contains files should queue one enumeration request for that path. Renaming `/w/Old` to `/w/New` with `/w/Old/a.txt` added should give `/w/New/a.txt`. A batch that renames a file and then a folder should map to the correct new folder. A sibling such as `/w/OldX/b.txt` must stay unchanged. A batch with one missing file should still process the remaining items and reach the flush. Finally, the process should be able to exit while the dump thread is still running.